The touch control scaling code uses the vague names setBase and setF for the low-resolution and high-resolution scale values. It is hard to tell which end of the screen-height range each one applies to. The names should say what they mean, and the computed scales must not change.

The method gets a normalized value res from NumExtensions.FindMidFactor(Screen.height, 640, 2048). It then interpolates linearly between 1.75 and 1 and applies the result to both buttonAnchor.ScaleFactor and virualPadAnchor.ScaleFactor. The comment says res 0 gives 1.75 and res 1 gives 1, so setBase is the scale at low resolution and setF is the scale at high resolution. Nothing in those names says that. I plan to rename them scaleLowRes and scaleHighRes. The interpolation expression and the constants stay exactly the same, and so does the existing comment, which already matches the new names.

I am not pulling the lerp into a helper or using Mathf.Lerp. That would be a bigger change than a rename needs, and the expression is only used twice. The virualPadAnchor spelling is odd, but it is probably a field used elsewhere, so I leave it alone. A test would check that the scale is 1.75 at res 0, 1.375 at res 0.5 and 1 at res 1 for both anchors.